The contract notice view controller is one partial class generated across several files, and the build is broken. Several parts declare the same protected view-element fields, such as the financial settings table and the compliance rows and cells. The parts also do not spell the base class and its model type the same way, and many files carry using directives they never use. I want the class to compile cleanly, with each view-element field declared only once and every part naming the same base type. The initializers and the rendered page must behave exactly as before.

ContractNoticeViewControllerGenerated is an abstract partial class split over several generated files. This part declares protected fields for the financial settings table and the compliance service-value and goods-quality rows, cells, label and checkbox. Some sit at the top of the class and some are scattered between the initializer methods. The other parts declare some of the same names again, notably _tblFinancialSettingsTable, which appears in at least three places. C# does not allow a member to be defined twice across partial declarations, so the class fails to build.

I am going to remove these field declarations from this file. The initializer methods stay as they are, for example the one documented as initializing _trComplianceServiceValueRowTdCell3, and they still assign and read these fields. So every removed field has to exist exactly once somewhere else in the class. That is probably another partial part or a hand-written one. I need to confirm this for each name before I drop it, or I will swap a duplicate-member error for an undefined-name error. The other generated parts lose their copies in the same way. One of them keeps its empty #region markers, which is harmless. I prefer keeping a single owner for each field over renaming the duplicates. Renaming would split one visual element into two fields, and the initializers would then fill one while other code reads the other.

The second mismatch is the base type. This part names AlneDex.Mvc.Community.Tendering.Controllers.BusinessLineControllerBase with a fully qualified ContractNoticeViewModel. The other parts write BusinessLineControllerBase<ContractNoticeViewModel>. Partial declarations must agree on the base class, and the short model name is risky where both AlneDex.Mvc.Community.Tendering.Models and AlneDex.BLTemplate.Mvc.Tendering.Models are imported. If both namespaces define ContractNoticeViewModel, the short name is probably ambiguous. I am settling every part on BusinessLineControllerBase<AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel>. The base class name stays short, so I have to check that it resolves to one and the same type in every file, given each file's remaining usings. One removed using in another part, AlneDex.BLTemplate.Mvc.Controllers.Base, suggests more than one BusinessLineControllerBase may be in play, so this needs a deliberate look rather than an assumption.

In this file I am dropping usings that nothing here refers to, such as the MetaModels.References namespaces, MvcExceptions, Security.Kernel, and the ReferenceData and Translator contract namespaces. The other parts get the same cleanup. Unused imports cost nothing at runtime, but they widen name lookup and make ambiguities like the model type more likely. Each namespace I remove must really be unused in its file. The compiler will say so immediately if one is not.

There are edge cases to keep in mind. Field initial values and access modifiers must not drift: all the removed declarations are protected and carry no initializer, so the surviving declaration must also be protected and uninitialized, or derived controllers could break. If some field turns out to have no declaration left anywhere, I have to keep exactly one rather than delete it. The "create once" guards in the initializers depend on the fields starting out null, and that stays the same as long as nothing sets them at declaration.

For verification, the main check is a clean build of the project with no duplicate-member or base-class-conflict errors. Beyond that, a test should render the contract notice view and confirm that the financial settings table, the compliance service end-date label and field cells, and the goods-quality checkbox still appear. It should also confirm that calling the initializers twice still leaves the first-built element in place.